The test for a client invoice built from two deliveries (J-003-7) only checks the database: the invoice is created at the total of the selling prices, both delivery notes point to it, and it opens in frmDetailFA. Nothing checks what happens when the invoice is looked up again in the client invoice search. The test should also cover scenarios 8 and 19. In the search, the invoice must not be shown as free. Double-clicking its row must open it in frmDetailFA. That detail screen must show the notes and the model cumulation at the selling price, 120. Without this, a regression in how the search lists or opens client invoices would go unnoticed.

Right now the Zoom helper selects row r of fgResult and then calls the form's private ZoomGrid method by reflection, passing g.Rows(r). That skips the real user path. The grid's double-click handler, whatever it does before reaching ZoomGrid, never runs, and the test depends on a private method's name and signature. I want the scenario to double-click the way a user would. So I'll call Control.OnDoubleClick on the C1FlexGrid by reflection with EventArgs.Empty. That raises DoubleClick through whatever the form has wired to it. It relies on the handler reading the current row, which is why I keep setting g.Row = r first. I'll add a short doc comment saying the helper is a double-click on row r. Other tests call Zoom too, so I need to check that each of those forms handles DoubleClick on fgResult. If one only reacts to a different event, the changed helper would break that test.

The extra checks go into FactureClientDeDeuxLivraisons, after the existing database asserts. Inside WithClient for the client, I open frmRechFAClient and run the search with RechClient. I find the invoice's row by frmRechFAClient.colDef.id and read the colDef.libre cell before zooming. In the detail callback, I only read the grids if the opened form is frmDetailFA, and I close it either way. That way a wrong form type shows up as a clean assertion failure instead of a cast error. In fgResult I sum column 1 over every row after the header. In fgCumulModel I take column 8 of the last row, which is probably a totals row. Both column indices are guesses about the layout, so I need to check them against the form before trusting the numbers.

Edge cases: the row may not be found, or the zoom may open some other form. In both cases bons stays at -1 and detail stays Nothing, so the asserts fail with a clear value instead of passing by accident. libre is an Object, and CBool on Nothing gives False. A missing row would therefore pass the "not free" check, but the 120 checks still catch it because they depend on the zoom having opened frmDetailFA. I pass lastMessage as the failure text for the libre assertion so a message box raised during the search shows up in the report.

For the amounts, the two deliveries together come to 120 at selling price, the same figure already asserted for montantht. The notes grid sum and the model cumulation should both equal 120.0. I compare them as doubles to 6 decimals so floating-point formatting in the grid cells doesn't cause false failures.

What the test should pin down is simple: a client invoice built from deliveries is listed as not free, opens in frmDetailFA on double-click, and shows its deliveries and models at selling price rather than cost. I'll update the summary to name J-003-7, 8 and 19 so it matches what the test covers.